When more than one scene window is open, each with its own GL context, the volume view's GL work outside rendering can land in the wrong context. This covers loading data, changing the color table, switching between MIP and texture rendering, and disposing. Textures and shaders then end up attached to another window, or freeing them fails. Each window's volume resources should always be created, updated and released in that window's own context.

The renderer's Render call already makes its own context current before it draws, because each scene window owns a context. Everything else this class does with GL runs in whatever context happened to be current last. That includes constructing a new Volume when data is set, disposing the old one, SetColorTable, changing the raycast mode (which probably rebuilds the shader program) and Dispose. With two windows open, that is often the other window's context. I'll expose a small public MakeCurrent on the renderer that calls _context.MakeCurrent(_wi). Then I'll call it right before each GL-touching step: in Dispose, before replacing _volume in the data setter, before SetColorTable, and before setting Mode in both the MIP and texture paths. The MIP path keeps its null check on _volume, and I put the call inside it. The texture path has no such guard, and I leave that as it is. The sibling class's DataModified, which calls _volume.Init, needs the same call.

I prefer explicit calls at the entry points over wrapping everything in Render. These operations aren't draws, and routing them through Render would render and read back a bitmap for nothing. While in the Volume code, I'm also building the shader paths with Path.Combine instead of hard-coded backslashes. A test should open two windows, load data into both, switch modes and dispose one, and then check that the other still renders correctly.